Two things in race timing and team setup are wrong. The gap time shown for each car behind the leader is one checkpoint off: a car gets the gap belonging to the next checkpoint instead of the one it has actually reached, so timing screens understate how far back it is. The player's and rival's teams also come up without a proper name, unlike every other team, so they show as "Player" and "Rival" nowhere. Both should be fixed and covered by tests, along with a check that wet-track qualifying times reflect each tyre's wet multiplier.

The gap update divides each car's TrackDistance by the checkpoint spacing and then, if the checkpoint is above zero and below the predicted count, reads gapTimes[carDistanceCheckpoint]. Each marked entry is appended as the leader passes a checkpoint, so the first entry is the time for checkpoint 1 and index c holds checkpoint c + 1. Reading at the checkpoint number therefore picks up the next checkpoint's time, and the gap (latest time minus stored time) comes out one step too small. The fix is to read one index lower; renumbering the storage instead would ripple into whatever else reads gapTimes, and that still needs a look, so I keep the layout and fix the read.

For the test I put every competing car on lap 1 at distance 1, then move the leader past 5 m checkpoints and call MarkGapTimes with k = 1..4, so the leader reaches checkpoint k at time k. A car at 16 m is at checkpoint 3 and should show a gap of 1; one at 11 m is at checkpoint 2 and should show 2. A car still at 1 m sits at checkpoint 0, which the greater-than-zero guard skips, so it stays at 0, as does the leader. Asserting the tuple of four gaps pins both the offset and that edge. In the same race I check that team 0 reads "Player", which needs Player and Rival cases in TeamInfo's name switch, with Rival handled too.

For wet qualifying I start a race with a fixed heavy-rain weather and fake the results. Oval Park's soft and wet base times are within 0.1%, so each car's soft time over its wet time should be the ratio of FakeSoftWetLapMultiplier to FakeWetWetMultiplier; a 1% band covers the 0.5% random spread.